The continuous weapon feeder cannot tell designers when sustained fire hits its time limit or when it recovers. It also has no start-of-fire effects, unlike the beam feeder. Its first shot should also depend on whether a weapon hosts the feeder.

Today the feeder fires once straight away unless `ContinuousFire` is on and `_parentModule` is set. In that case it leaves the first shot to `FixedUpdate`, as the comment says. The continuous firing loop probably runs through the owning weapon (`WeaponBase`) rather than the parent module. So the check should ask whether `WeaponBase` is null. If the module is set but no weapon hosts the feeder, the first shot could otherwise never arrive. I still need to look at `FixedUpdate` to confirm it relies on `WeaponBase`.

For designer hooks, I'm following the beam feeder's names: `OnMaxFire`, `OnPostFireRecover` and an `OnStartContinuousFireEffect` particle list. I'm initialising them with `new` so invoking them never hits null, which the beam feeder's fields don't guarantee. The time-limit and recovery paths still need a look to make sure they raise these events.

A test should pin down four things:
- With `ContinuousFire` on and `WeaponBase` set, no shot fires immediately.
- With `WeaponBase` null, one shot fires right away.
- With `ContinuousFire` off, one shot fires right away.
- A freshly added feeder has non-null events and an empty effect list.